The base-conversion helper gives wrong output for negative integers: digits only come out right for non-negative input. Negative numbers should convert to a minus sign followed by the digits of their magnitude, including int.MinValue, so callers can format any int.

Right now the helper copies number straight into an int q and loops while q >= n, taking q % n as each digit but the last. A negative q skips the loop entirely, and any remainder it produces would be negative. The existing comment already says only non-negative input produces digits, so negative values come back as a wrong or meaningless string instead of a signed result.

I'll do the conversion on the magnitude and prepend "-" when number is negative. Math.Abs on an int throws for int.MinValue, so I widen to long first and keep q as a long. That means casting q % n back to int for r. I still need to check that the code handling the last remaining q accepts a long. Checking the sign on the original number keeps zero and positive results as they are. Tests should cover small negatives like -1, negative values that need several digits, int.MinValue in several bases, and zero.